Across the drag-and-drop and fill-template scripts, every call that creates an object from a prefab is followed by a redundant conversion to GameObject. Some scripts use `as GameObject` and others use a `(GameObject)` cast. The prefab fields are probably already typed as GameObject, so the conversion adds noise, and the two styles are inconsistent. The `as` form also turns a type mismatch into a null. I'd like these instantiation sites cleaned up into one plain, consistent form. Runtime behaviour must stay exactly the same, so the templates build and lay out identically.

In this template class, the code instantiates `DragFreezeText` and `dropContainerPrefab` in several places: in both the stringat-based loop and the str-based loop that build the sentence with blanks, and in `FrezeObjcet`. Each call ends in `as GameObject`. Unity's `Instantiate` has a generic overload that returns the same type as its argument. If these fields are declared as GameObject, which the assignment to a GameObject local suggests, the compiler already picks that overload and the `as` does nothing. I should confirm the field declarations before relying on this. If one of them were typed as `Object`, removing the conversion would be a compile error rather than a silent change, so the compiler will catch it either way.

I could standardise on the explicit `(GameObject)` cast that the DDFreezeCharCorrect, DDFristCorrectAnswer and DDFreezeCorrectAnswer scripts use. That keeps the redundancy and just moves it around. Dropping the conversion altogether is shorter. It also removes the quiet-null behaviour of `as`: if someone later retypes a field, the build breaks instead of producing a null that only fails later, for example at `GetComponent<Image>()`. I'll apply the same edit to the sibling scripts, including the parent-transform overload in DDFreezeCorrectAnswer and the fill templates (time, input, fraction), so the whole group reads the same way.

I won't touch anything else. The trailing-space "Image " name, the `MULTIANSWERS` increments and the other quirks described in the existing comments are separate concerns. Folding them into a cleanup would make the change harder to review. The surrounding code stays as it is: `SetParent` with `false`, the `DropAnswer` registration and the component setup.

There is no new behaviour to test. The check that matters is that the project compiles and that each template still produces the same hierarchy. For example, a freeze-character question should yield the same number of text and drop children under `freezObjcetParent`, with the same names, and `DropAnswer` should have the same count. An existing play-mode smoke test or a manual pass through each template type should be enough.